Across the ProsysPlus forms, the simple name `Device`, and similarly `Panel`, `Resources` and `Screen`, can bind to more than one thing. That makes references ambiguous or fragile. Each file should resolve these names unambiguously and drop imports it doesn't use, with no change in behaviour.

This file imports CdiCommon, CdiCommon.CdiControls, CdiCommon.CdiData and several TeldaNix.Configuration.Services sub-namespaces: AppLog, ResourceServices, WebServices and WebServices.Server. It probably uses none of them. Those broad imports, together with ProsysPlus itself (another file aliases `Device` to ProsysPlus.Globals.Device), put several candidates for `Device` in scope. I drop the unused imports. I then pin `Device` with a using alias rather than rewriting each reference with a fully qualified name, which would touch far more code.

In this file the alias targets the namespace TeldaNix.Configuration.Data.Device, not the class Data.Device.Device that most sibling files use. That suggests the code here writes qualified forms like `Device.Something`, though I still need to confirm that. I also still need to check that nothing here relied on the removed namespaces, including extension methods.

The rest of the sweep applies the same treatment elsewhere: aliases for `Panel`, `Resources`, `Screen` and `Manager`, plus pruning. The check is that the solution builds with no ambiguity errors and nothing behaves differently.